The chat class keeps its own routine for sending texts shared into the app, run as an untracked background task. That routine should be taken out, so shared texts are not handled by a second, separate copy of this logic in this class.

Today `ForwardedTexts_FinishedSendText` starts a fire-and-forget `Task.Run`. It walks `ForwardedTexts` and calls `SendMessage` once per entry with `UserType.SELF` and `LorviRel.MessageType.TEXT`. Only after every send returns does it set `MainActivityBase.SharedTextList` to null. An exception is logged and leaves the list in place. Because the task is never awaited or observed, and `SendMessage` runs off the UI thread, I would rather not keep this as a second path next to whatever else handles shared text. Patching it in place would keep that duplication, so I am deleting the routine outright.

Before deleting it, I need to check where the method is hooked up. Its name suggests it is wired as an event handler, and that subscription has to go too, or the build breaks. Nearby, a `SendMessage` overload that takes the app's own `MessageType` and a `TextMessage` alias make text sends easier to express elsewhere. That is probably where the forwarding behaviour should live.

A test should pin down three things. Each shared text is sent exactly once, in list order. It is not sent twice. The shared list is cleared only after all sends succeed.